In ItemNewMark, the condition setters for the new-item mark use cryptic local names: `bc` for a skill's buy cost, and `wc` for the weapon speed and attack upgrade costs. Readers have to look up each call to see what the value is. The locals should get names that say what they hold, with behaviour left exactly as it is.

In SetCondition_Skill, the code asks GameCost.Skill_BuyCost for the skill's price and keeps it in `bc`. It passes that to SetCondition_AddEvent when GmCheck.HasSkill reports the skill is not owned. The speed-level setter and the weapon-attack setter each keep a GameCost upgrade cost in `wc` and pass it on the same way. The abbreviations carry no meaning. `wc` is also reused for two different costs, so the reader has to open GameCost to tell them apart. I will rename them `buyCost` and `upgradeCost`. Those are short but say what role the value plays.

This is a pure rename inside method scope. The conditions stay the same, including `level == 1` and `WeaponIndex == 1 && WeaponLevel == 0`, and so do the calls and the argument order. Nothing outside the methods refers to these locals, so no other code needs updating. The same clarity pass probably covers similar names in ScrollItemUpgrade, SkillManager, GmCalc and HeroCopyCat. No new test is needed. The existing checks that the mark appears when a cost becomes affordable should pass unchanged, and the build compiling cleanly confirms no leftover reference.